In the box gift ad view, the red packet amount is supposed to show with two decimals, such as "5.00" or "5.50". On devices whose culture writes decimals with a comma, the amount comes out wrong. It should read the same, with a dot, on every device.

Text2Value turns m.TriangleInfo.redPacketAmount into a string with a plain ToString(). That uses the current culture. The padding code then splits the text on '.' and adds ".00" when there is only one part. Under a comma-decimal culture, 5.5 becomes "5,5". The split finds no dot, so the method probably returns "5,5.00". The doc comment even says the output follows the current culture, so it has to be corrected as well.

I could split on the culture's decimal separator, but the comment and the desired output both call for a dot. Formatting with CultureInfo.InvariantCulture fixes the cause in one place, and the later Split('.') logic keeps working. Whole numbers and one-decimal values still need their "5.00" and "5.50" padding. A test should set a culture such as de-DE and check that 5 gives "5.00" and 5.5 gives "5.50".